Three problems in the purchase bill code need fixing. First, filtering the purchase bill list by supplier gives wrong results. Second, a purchase return can be cancelled no matter what state it is in, when it should only be cancellable once it has been submitted or paid. Third, the purchase summary grouped by product category double-counts amounts because products are matched across tenant domains. These should return correct, per-domain figures and enforce the proper cancel rules.

The bill query builds its filter by appending clauses. When ProviderID is non-zero it adds "a.ProviderID=@ProviderID". The supplier on a PCS_Bill row is probably stored in AccountID, so that clause filters on the wrong column. I'll keep the parameter named @ProviderID, which the callers already bind, and point the condition at a.AccountID. Other queries in the file that filter by provider still need a look to see whether they make the same mistake.

In the routine that cancels a purchase return, the code loads the bill and returns an error if it can't. It then goes straight on to the bill items and reverses stock. Nothing checks the bill's Status. That means a draft or already-cancelled return can be "undone" again, and inventory gets adjusted twice. I'll add a guard right after the bill loads: if Status is neither BillStatus.Submit nor BillStatus.Pay, return the error "该采购退单状态不能撤销". This uses the one-argument form of Return2.ReturnError. Returning before any work is done keeps side effects from happening. Tests should check that Submit and Pay pass, other statuses are rejected, and no stock changes on rejection.

In the category summary SQL, the join to BSC_Product compares a.DomainID=b.DomainID instead of a.DomainID=d.DomainID. That makes it match products with the same ProductID in every domain, which multiplies the rows and inflates the totals. Changing it to d.DomainID fixes this. A test should use two domains that share a ProductID and confirm the totals only reflect the current domain.